In the Tekmar cloud platform class, the flag that Dispose sets to stop polling, requests and device adds is called isRunning. It is set to true on disposal, and every guard bails out when it is true. The name says the opposite of what it means, so anyone reading a check like "if (isRunning) return" will think it is wrong. The helper that snapshots the tracked buildings also has a misleading name. Please rename both so the code reads correctly, with no change in behavior, before someone "fixes" a guard the wrong way.

Right now Dispose sets the volatile isRunning field to true before disposing the poller and the devices. Every place that has to stop early checks that flag and returns when it is true: the first-poll path in link, the per-building and per-snowmelt loops, the add path that would otherwise store a panel and fire onAdd, the identity refresh, pollDevice, and the request helper. isCanceled hands the same value to other code. So the flag really means "disposed", but it is named as if it meant "running". A reader sees "if (isRunning) return success" and takes it for an inverted bug.

The smallest honest fix is to rename the field to isDisposed and leave every assignment and condition as it is. I thought about keeping the name and flipping the meaning instead: start it at true, set it to false in Dispose, and negate every check. That touches seven conditions, risks missing one, and changes the default value of a volatile field that other threads read. A rename leaves the semantics exactly the same. The default false still means "not disposed", Dispose still writes true first, and each guard still returns on true.

There is also the comment in Dispose that explains why the flag is set first, so a poll in flight cannot add devices once the platform is disposed. It names the field, so it needs the new name too. isCanceled keeps its name because it is internal and its callers probably use it as a cancellation check. I only change what it returns.

While I'm in here, buildingAnswers is a poor name for a method that returns a snapshot list of hBuildings under sClients. It is not an answer from the server. It is the set of buildings we track, and the failure path walks it to give each entry a missed poll through missNext. I'm renaming it to trackedBuildings and updating its onConsole trace string to match, so the log lines stay searchable under the method's real name. It is private, so the only caller to update is the foreach in the failure branch. I still need to search the rest of the class and any partial or derived files for other references to both names before I build. The field and method are private, so nothing outside the class should break. A leftover reference to the old name would simply fail to compile.

Edge cases are unchanged by design. The add path still checks the flag inside the lock before writing hDevices[key], so a dispose racing a device read still drops the device. pollDevice still checks from == null or disposed before issuing its GET. The request helper still returns null when identity, http, or the flag says stop.

For tests, I'd pin down the behavior the rename must not disturb. Before Dispose, isCanceled returns false; after it, true. Once disposed, request returns null without any call. If Dispose runs during the first poll in link, the result comes back without the poller starting or the link being marked up. A disposal during a cycle counts as success rather than a missed poll. And a device read that finishes after Dispose never reaches onAdd.